The security-group lookup methods in this manager collect their results in locals named just `list`. One builds the inherited security groups for a group path. The other merges an entry's inherited groups with its own group and its parent chain's groups. The generic name hides what the collection holds and makes the ordering and deduplication rules harder to follow. I want these locals to have descriptive names, matching a wider naming cleanup across the managers. Behaviour must not change: the same groups come back in the same order, with no duplicates.

Both methods build a `List<Guid>` called `list` and return it. The first walks the role overrides from `GroupConnectionManager.SplitInGroupConnections`. It skips null overrides and overrides whose `SecurityGroupInherited` is false, and it adds each `SecurityGroup` only if it is not already present. The second starts from `GetInheritedSecurityGroups(connection)`. It then appends the connection's own `SecurityGroup` when that is not `Guid.Empty` and not already in the list. For a child entry it finally appends the inherited groups from the parent chain, again skipping duplicates. The name `list` says nothing about the contents, and in the second method the comment about ordering refers to "groups" while the variable does not.

I am renaming the local to `securityGroups` in both places. Every reference is a read or an `Add`, so no logic changes. The rename also covers the `Contains` checks and the final `return`. I am keeping the linear `Contains` deduplication and not switching to a `HashSet`. A set would not guarantee insertion order, and callers probably depend on inherited groups coming first, then the entry's own group, then the parent chain's groups. Changing that would be a behaviour change, not a rename. Nothing outside the methods can see the local names, so callers need no updates.

The same cleanup is happening in other managers: `list`, `obj`, `str`, `override1` and similar names become descriptive ones. A test should pin down the exact order and uniqueness of the returned GUIDs. It should use an entry whose own group also appears among its inherited groups. It should also cover a child whose parent chain repeats a group.